The main form's layout code has small inconsistencies that make it harder to read and keep in step with the shared UI kit. Zero paddings and margins are spelled in different ways. One input wrapper hard-codes its border colour instead of using the kit's shared card-line colour, so a theme change would leave it behind. A comment about select-field options describes the failure wrongly. This should be tidied up with no visible change to the form, so that later styling work only needs to touch the kit.

In MainForm the ID label sets its padding with new Padding(0), and the "only staff can connect" label sets its margin with new Padding(0, 0, 0, 0). Both mean zero on every side, which Padding.Empty says directly. I'll use Padding.Empty in both places and leave the non-zero paddings alone, such as the combo's bottom margin of 4 and the wrapper paddings, because they carry real values. The text inputs are wrapped through RoundPanel.Wrap with a background of Color.FromArgb(248, 250, 252) and a border of Color.FromArgb(223, 228, 236) written out as a literal. The kit already exposes UiKit.CardLine. I'm assuming it is the same border colour used for cards, though I still need to check its value. If it matches, switching keeps the look identical and ties the border to the theme. If it differs, the form will change slightly, and I'd have to decide whether that is acceptable.

I'm not replacing the background literal, because I don't know of a kit constant that matches it. Inventing one would widen a cleanup into an API change.

The comment above the options loop says the null-forgiving operator would throw. That is wrong: `!` only silences the compiler. The actual failure happens when the foreach tries to iterate a null Options list for a Select field. I'll reword the comment to say the loop throws on a missing list, and keep it to one line.

None of this changes behaviour, apart from any difference between CardLine and the old literal. A useful check is that a multiline input's wrapper is 64 pixels high, a single-line one is 40, and the wrapper border equals UiKit.CardLine.